Right now, building the pager buttons makes two page queries. Each one also runs a COUNT(*). The first is only there to read the total, and it fetches a one-row page nobody uses. Page navigation should cost just one count and one page query, with the same behaviour as today.

ControlPagesButtons calls Provider.SelectItems(0, 1, out total) to learn how many records exist, and it throws the DataTable away. It then clamps PageNumber and calls SelectItems again for the real page. SelectItems always runs COUNT(*) and then a LIMIT/OFFSET query, so each pager refresh costs two counts and two selects. I'm splitting the provider into Count() and SelectPage(PageIndex, PageSize). SelectItems then becomes a thin wrapper, so other callers keep their signature. Here I call Count() once and SelectPage once. Reusing the first SelectItems result is not an option: the page index is only known after clamping against the total.

The page math is unchanged. Zero records still gives one page, and an out-of-range PageNumber still snaps to the last page. A test should check that a negative or too-large PageNumber lands on pages - 1, that an empty source gives one page, and that the rows returned match that page.